When a dragged note or coin is dropped over both the drop zone and the wallet at once, it ends up added to both of them. A dropped piece of money should belong to exactly one place. The zone should win when both overlap, and the wallet only when the zone does not.

In the end-drag handling, MoneyGameObject first checks whether its rect overlaps the drop zone and, if so, calls dropZone.AddMoney(this). It then runs a separate, independent check against walletRectTransform and calls wallet.AddMoney(this) as well. Where the two areas sit close together or the object straddles both, it gets registered with both containers. Totals probably count it twice, and its parent or position likely depends on whichever add runs last.

The simplest fix is to turn the wallet check into an else-if, so the zone takes priority. I'm not reordering the checks to favour the wallet, because the zone is the deliberate drop target. I also update the class summary to describe this priority. What happens when the object overlaps neither is unchanged by this: it is added to neither. A test should drop an object overlapping both rects and assert that only the zone contains it. It should also check that a wallet-only overlap still lands in the wallet.